The player's input is barely there: InputControl only knows how to pause the aim. A touch should aim and fire the equipped gun. Hits should land on enemies (with head shots), props, dropped items and surfaces. A swipe should slash with the knife, and reloads and grenade throws should work. All of this needs tests. Those tests have to stand up a player whose level control answers the calls that shots, hits, items and blasts make. The enemy tests already build such a player and enemy paths, but only for their own use, so the new weapon tests cannot reuse them.

The enemy test class holds a private nested Level, a GameControlBase that records applyDamage, killNpc, eraseNpc and showHitEffect calls into a list. It also has private static helpers: Player, which makes a tagged "Player" object, adds Level and sets ConstInstance.gameControl; Path, which builds waypoints; and Zombie, which builds an enemy the way the prefab and spawner do. The new weapon tests need that same player and level control. Copying it into a second class would give two fakes that drift apart. So I'll make Level, Player, Path and Zombie internal and let the weapon tests call EnemyTests.Player() and keep the typed Level through an out parameter.

The fake also has to answer what the new input code and the item/blast paths call on the level. hitItem and updateTNTComboKill only need recording. For hitItem I record the item and the money, so a test can see that a shot item reports once; ItemHandler.setHit returns (DropItem)(-1) on later hits, and the level is meant to ignore that. updateShot and updateHit should not just be noted. They should pass through to ConstInstance.getPlayerInfo(), the way the real level does, so a test can check the player's shot and hit counts. I still need to confirm that the player info is reset per test by GameTest. getInputControl returns the InputControl on the same object, since the weapon tests' Player helper adds it there. If a test never adds one, that returns null, which is fine for the enemy tests that don't reach it.

The summary comment on Level should now say it covers enemies, blasts and input, and that it forwards shots and hits. The tests should pin down several things: a shot increments shots, a hit on an enemy increments hits, a miss counts as a shot without a hit, and a shot item yields exactly one hitItem entry with its money. Existing enemy tests must keep passing unchanged.